The card substitution wizard lets the user get stuck or move on at the wrong time. On the first page, Next stays on even when no option is chosen. With the search option, Next on the user search page depends on a selection in the free-card grid of a later page, not on the user list on screen. If the final page opens without exactly one free card selected, it keeps whatever result labels were visible before. Next should follow what the user has actually chosen, and a failed substitution should clearly show failure.

Right now mioWizardPage1_Show only sets the header text, so Next keeps whatever state it had, even with none of the three radio options checked. I want it enabled only when mioRadioButton_libertaCartao, mioRadioButton_pesq or mioRadioButton_num is checked. In mioWizardPage2_ShowFromNext the search branch reads grid_cartao.SelectedRows, but grid_cartao belongs to page 4. The rule on this page should be "a user is selected in grid_utilizador". The existing comment even admits the mismatch, so I'll drop it along with the old check.

For the number branch, the code calls NextTo(mioWizardPage3) and only then sets NextEnabled to false. Showing page 3 probably runs code that can turn Next back on, such as the pairing with pesquisa_ut. Setting the flag afterwards would overwrite that. So I'll clear Next first and then jump, which leaves page 3 in charge of its own Next state.

On page 6, when grid_cartao.SelectedRows.Count is not 1, the handler returns before setting any result view, so stale success or failure labels can stay visible. Calling insucesso() before that return gives a clear failure view. I'll fix the comment to match. The libertaCartao path stays as it is.

Tests should cover several things. Next must be disabled on page 1 until an option is checked. In the search branch it must follow grid_utilizador's selection. Arriving on page 3 via the number option must leave Next off until a valid card is found. Page 6 with no free card selected must show mioLabel_insucesso and not mioLabel_sucesso. The user grid's selection handler probably also needs to refresh NextEnabled when the selection changes; that still needs a look.